When a pre-account tab is paid and its sale finished with turnstile integration on, the turnstile is never told the card is released, so no event file is written for it. Paying a tab with consumed items should produce the release event for that card.

Today InformarEncerramentoConsumoFicha sends the closing only if some item of the sale is still in SituacoesItemVenda.PreConta. By the time the tab is paid and the sale finished, its items have become Valido, so the condition is false and informarEncerramentoConsumoFicha is skipped. The other place that decides this is worse: it requires at least one Cancelado item, which is the opposite of a consumed tab. The rule that matters is whether the sale holds anything actually consumed. So both places should ask for a count of valid items above zero via Venda.ObterQuantidadeItensValidos, rather than checking one item state each. I still need to confirm that this count excludes cancelled items, so a sale whose items were all cancelled stays silent, as the comment promises.

The test for a tab that becomes a sale should turn on IntegracaoCatraca with the value 1 and point PastaComunicacaoCatraca at a clean temp folder. After payment, it should load the card's file, 5.xml, and assert that there is a single ROW with ID_COMANDA 5 and EVENTO L.